The ray input system throws when a collider is registered twice as a receiver, or when three or more ray hits land at the same distance. Both cases should be handled gracefully, without exceptions, so that overlapping or re-registered colliders don't break pointer input.

Two things fail here. When `keepTrackOfRecievers` is set, `recievers.Add(c, rayReciever)` throws if collider `c` is already in the dictionary, for example when the same collider is processed again. The indexer assignment `recievers[c] = rayReciever` simply overwrites the entry, and keeping the latest receiver seems right. The hit sorting has a similar problem. `sortedHits` is a SortedList keyed by distance, and the code tests `ContainsKey(rh.distance)` only once with an `if`, adding `epsilon` a single time. The nudged value is never checked again, so a third hit at the same spot collides with the second one's nudged key. The code comment already describes the intended 2.0, 2.0001, 2.0002 sequence.

Switching to a `while` loop on `preDist` fixes this. The loop has to test `preDist`, not `rh.distance`, or it never ends. The warning now logs once for each nudge, which is noisy but acceptable. Tests should cover three hits at an identical distance producing three distinct ordered keys, and registering the same collider twice without throwing.